When the stored MailSettings value is empty, as on a fresh configuration, reading the application settings and creating a user both fail. The failure comes from the conversion of that empty string to mail settings. An empty value should simply mean the default mail settings, so these operations keep working.

Today both the settings wrapper's constructor and the SMTPMail constructor cast Settings.Default.MailSettings straight to SMTPMailSettings. That implicit XML conversion throws on a null or empty string instead of returning null. So any code path that builds either object fails whenever nothing has been stored yet. One option is to make the conversion itself return null for empty input, but its throwing behaviour may be relied on elsewhere. I would rather guard the two call sites with String.IsNullOrEmpty. The wrapper then gets a fresh SMTPMailSettings holding the defaults. SMTPMail gets null, which falls into its existing null branch.

The test needs to pin this down through the public surface. It reaches Properties.Settings.Default by reflection and sets MailSettings to an empty string. It then checks that GetAppSettings still emits a MailSettings element. Next it empties the value again, in case that call wrote it back, and checks that CreateUser returns a user. Finally it checks that the stored value ends up holding serialized SMTPMailSettings, which is probably written back somewhere in that path.